After a configuration file is loaded, the members of each RX group call list are separate copies rather than the contacts in the digital contact list. Editing or renaming a contact therefore doesn't reach the group lists. Group members should be the contact list's own entries, matched by name.

In this control's constructor, ContactList already points at main_Window.MainViewModel.ContactViewModel.DigitalContact_List, and the hashtable is rebuilt from RxGroupCallListVM. Nothing ties each RxGroupCallList_Model's DigitalContact_List to that shared collection, though. When the data comes from a file, the deserializer probably builds fresh Contact_Model objects per group, so the group members are distinct instances. I'll relink them before RxGroupCallListHashtableUpdate runs. For each group I replace DigitalContact_List with a new ObservableCollection built from the ContactList entries whose Name matches any existing member.

Because I filter ContactList rather than map the members, the resulting order follows the contact list, not the old member order. Members with no matching contact are dropped. Duplicate names in ContactList would all be pulled in. A test should load a file and check reference identity between group members and ContactList entries, plus the handling of an unmatched name. The emergency control's constructor gets a similar relinking for the conventional type and request lists.